The Almenix booking request still reads the portal's company details from TalviNex.STPStaticData.ST_PORTAL_SETTINGS. The shared portal settings are now reached through OBVATOStaticData, and other air adapters such as SalamAir and PIAHITIT are switching over at the same time. This adapter must use the same source, or it stops building or drifts out of step with them. The customer info sent to Almenix should still carry the same portal phone, company id, company name, address, zip, city and country code as before.

When the Almenix request is built today, it fills AlmenixWS.CustomerInfo partly from the passenger and partly from the first portal settings entry, TalviNex.STPStaticData.ST_PORTAL_SETTINGS[0]. It takes the portal phone and strips every non-digit with the regex before sending it. It also takes CompanyId as a string, CompanyName, Address1 as Street, ZipCode, CityName, and CountryCode, which goes through GetCountryCode. The portal static data is now exposed as OBVATOStaticData, and the sibling adapters are being pointed there as well. This file has to follow so every supplier reads one holder.

Each reference is simply requalified to TalviNex.OBVATOStaticData, with the fields accessed the same way. I could add a local alias or wrapper, but the other adapters are doing plain renames, so I'll match them. I'm leaving the rest alone: the gender mapping, the passenger names, and the hard-coded PhoneCountry "1" and PhoneArea "234" stay unchanged. Index 0 is still assumed present, which is the same assumption as before. I still need to check that OBVATOStaticData exposes ST_PORTAL_SETTINGS with the same member names (Phone, CompanyId, CompanyName, Address1, ZipCode, CityName, CountryCode), and that nothing else in this file still mentions STPStaticData.

A test should stub the portal settings on OBVATOStaticData and check the resulting CustomerInfo. CustomerId should equal the company id string, Street, Zip and City should match, and CountryCode should come from GetCountryCode. PhoneNumber should be the portal phone with only its digits left. A project-wide search for leftover STPStaticData references is a cheap guard alongside it.